Snap line markers show up on the wrong ruler: a horizontal guide line gets its marker on the vertical ruler's opposite axis, and vice versa. Also, scrolling the mouse wheel in the window can crash before the print preview has ever been opened. Both should behave correctly.

In the snap-line-added handler and in the loop that rebuilds markers when a page is selected, I currently send snap lines with Orientation.Vertical to rulerVert. That is backwards. A vertical snap line sits at an x position, so it belongs on the horizontal ruler, which measures x. A horizontal line sits at a y position and belongs on rulerVert. The Ruler's own contract says a click on it makes a line across its direction, which agrees with this. So I test for Orientation.Horizontal in both places and leave the else branches to handle the other ruler. A test should add one line of each orientation and check which ruler gets each marker, both on add and after switching pages.

Separately, the mouse-wheel handler reads printPreviewControl.Visible. That field is probably only created when the print preview is first shown, so the read throws until then. A null check in front of it is enough.